The SQLite spectrum accessor has several faults that surface as crashes or hangs. A record or query whose charge falls outside 1 to MAX_CHARGE throws KeyNotFoundException instead of simply having no candidates. Inserting many records reuses one command whose parameters keep piling up. Storing spectrum data runs commands from several threads on one shared connection, which is not thread-safe. Fetching spectra for ids that are missing or repeated dereferences null slots. When decoy creation fails, the reader can block forever, and the cleanup waits rethrow before the wrapping error is raised. Each of these should fail cleanly or not at all.

Right now the constructor fills searchSpaceMap and mzSpace for charges 1 through MAX_CHARGE. InsertRecordIntoSpace and the candidate search then index those dictionaries directly by charge. A library entry with charge 0, which the MSP parser leaves when the name has no parsable charge, or any query with an unusual charge, throws KeyNotFoundException and takes the whole run down. I want out-of-range charges to be left out of the search space. On insert I'll use TryGetValue and return early. On search I'll use GetValueOrDefault, with an empty SortedSet for mzspace so the bounds view just comes back empty. I still need to check how the search loop treats a null ssMap when mzspace is empty. If no m/z falls in range it should never index into the map. I prefer this to widening the preset range, because that range reflects a real limit.

The header insert loop reuses one SQLiteCommand and calls AddWithValue on each pass. The collection grows with duplicate names, so it has to be cleared before each record's values go in.

The spectrum-data insert runs Parallel.ForEach, and each entry opens two commands on the shared _connection inside one transaction. SQLite connections are not thread-safe. Serializing the spectrum is the expensive, pure part, so I'll keep that parallel. I'll do it outside a lock on _connection and hold the lock only for the insert and the processed update. The other option was to drop Parallel.ForEach altogether, but that would lose the serialization speedup for no benefit. I'll also wrap the table-creation and index commands in using blocks so they get disposed.

GetSpectrumData sizes rawResults by IDs.Count(), and the reader fills only as many rows as it returns. Ids that don't exist, or repeated ids that match one row, leave trailing nulls that the parallel deserialize loop dereferences. The loop already tracks count, so iterating rawResults.Take(count) fixes this without resizing anything.

In decoy spectrum creation, the reader loops over collector.GetConsumingEnumerable() with no token. If the producer faults before it calls CompleteAdding, the reader blocks forever. Passing alltaskToken.Token means that cancelling in the catch ends that loop, with an OperationCanceledException on the reader task. The catch then waits on all tasks, and those waits throw AggregateException for any faulted or cancelled task. That means the intended "Encountered an error while creating decoy spectra." exception is never thrown. I'll wrap each WaitAll to swallow AggregateException. After that every task has completed before the finally block disposes it, so Dispose no longer throws. I'll also update the comments that describe the old throwing behaviour. The parser and decoy-writer files get matching fixes of their own, such as joining started tasks before disposal and fresh collections per run.

Tests should pin down a few things. A library record with charge 0, or above MAX_CHARGE, loads without an exception and yields no candidates. A query at such a charge returns an empty result. Inserting several records stores each with its own values. GetSpectrumData with a missing id and a duplicated id returns only the existing spectra. A producer failure during decoy creation surfaces the wrapping exception within a bounded time rather than hanging, which the test helper that checks a call ends within ten seconds is suited to.